The client's record of the logged-in user can read and write free-form settings, but not much else. The new desktop calendar panel needs to open on the user's own calendar and to read and store the user's Outlook sync choices. Appointment screens need somewhere to keep appointments the user copies. Business-layer code also needs the user's settings XML without referencing the client assembly. The user object should expose the user's own calendar, yes/no settings grouped by kind, settings sections by kind or name, and a shared appointment clipboard. It should also satisfy the business layer's contract for the current user.

Today CurrentUser holds the user's Guid and an XmlDocument of settings loaded from the UserPRM row. Settings live under Settings/Properties/Property with name and value attributes. There are string-keyed GetSetting and SetSetting helpers and a generic GetProperty. None of that is typed for the callers now appearing. The desktop calendar panel asks for the user's calendar Guid and treats Guid.Empty as "none". Its Outlook sync button asks for the "OutlookSync" settings element and reads SyncPRMCalendarToOutlook and SyncComputerName from it. The business layer has a new ICurrentUserBase interface that only asks for GetElement(name, create). A business object cannot depend on the client's data class, so it needs that interface.

I make CurrentUser implement ICurrentUserBase. GetElement passes the settings root and "./" + name to XmlUtil.GetElement. The other element accessors, including the overloads taking a SettingType or a plain name, go through GetElement with create set to true, so callers never get null. For CalendarUid I read with the existing GetProperty<Guid>. For writing I need a SetProperty counterpart that finds or creates the Properties element, then the matching Property child. I keep it private because the typed property is the public surface. The typed GetSetting and SetSetting take a SettingType and forward to the string overloads using the enum name as the group. The bool read falls back to the default when the value is missing and otherwise uses bool.Parse. The write converts with the invariant culture so the stored text does not depend on locale. SetSetting also accepts a flush flag, but nothing here acts on it.

The appointment clipboard is a static list of Guids, kept in the order the user adds them. It is static because copy and paste happen across screens and should not depend on which CurrentUser instance a screen holds. There are two edge cases. A stored bool value that is not "true" or "false", ignoring case and surrounding whitespace, makes bool.Parse throw. SetProperty builds its XPath from the name, so it is only safe for the fixed property names used here. Calendar Guid parsing probably relies on how GetProperty handles a missing value, and that needs a look.

Tests should pin down four things. Setting CalendarUid and reading it back round-trips, and a fresh user reads Guid.Empty. GetSettingElement("OutlookSync") on empty settings creates exactly one child element, and a second call returns the same element. A bool setting returns the default when unset and the stored value after SetSetting. The clipboard keeps insertion order.